In TeamPetIconController, the loop that applies guild stat bonuses names its dictionary key variable `text`. That name hides the fact that it holds a guild bonus key ("3", "4", "5"). Rename it so the loop reads clearly, keeping behaviour exactly the same.

The loop walks `guild.Keys` and, for each non-null key, checks it against "3", "4" and "5". The matching bonus percentage, read with `guild[...].AsFloat`, raises `hp`, `rhp` or `atk`. The comment above says so already: only those three keys are applied and any other key is ignored. The loop variable is called `text`, which says nothing about what it holds and makes `guild[text]` read like a lookup by arbitrary text instead of by a bonus id. I'm renaming it to `key`, which matches `guild.Keys` and makes each comparison and index self-explanatory.

This is a pure rename scoped to the foreach body. The null check, the three string comparisons, the `continue` statements and the percentage arithmetic stay as they are, so no behaviour changes. I don't need to touch anything outside the loop. It's worth a quick glance that no other local named `key` already exists in the enclosing method, since that would clash. An existing test of the guild bonus values, if one exists, should pass unchanged.